The sample profile used by the tests gives all three Inbox messages the same send time. The new export tests check message order and per-message output, so each Inbox message needs its own time to keep those checks from depending on tie-breaking.

Today `Mail.Profile` builds the Inbox from three `Message` calls that share the same date and time. The export tests check that the PST holds "Hello Ünïcødé", "Html one" and "With file" in that order. They also check the EML and EMLX file names, which use subject and date. If the scan or export probably orders or groups mail by date, three identical timestamps leave the order open to whatever tie-breaking the library does. That makes the order assertion fragile.

The smallest fix is to give the second and third messages minute 1 and minute 2, leaving the first at the default. The day stays the same, so names like "Html one_15-1-2024.eml" remain valid. I need to confirm that `Message` takes a `minute` parameter, or add one. I should also confirm that `Plain` for Sent and Projects does not need the same treatment, since the tests only count those messages. The PST order assertion is what this should make stable.